The save/load round-trip test only covers a later run that goes through the load screen, where a save slot is picked before entering the field. A run that reaches the field without the load screen goes untested, so a regression there would go unnoticed. Both entry paths should be checked. A game continued from the load screen should start with no quest running, and the restored data should otherwise come back the same either way.

Today the test restarts, always builds an instandsaveslotchange object with slot 2, loads "dosvil", spawns the player with FieldScene.Player using its default arguments, and then asserts that equipment, weapon, quest data and visited areas are restored and that nowquestf is false. Nothing resets savedata.nowsaveslot or savedata.lasttimeload after Restart(), so the run depends on whatever static state is left over from the first half. I plan to make the test a theory over a loadScreen flag. Both statics are reset explicitly so each case starts from a known state, and the slot-change object is built only when loadScreen is true.

FieldScene.Player is given a second argument chosen by the flag: 10 for the load-screen case and 2 otherwise. I take this to control how the player enters the field, but I should check its signature and meaning before relying on that. The quest assertion becomes Assert.Equal(!loadScreen, pl.nowquestf). A load-screen start begins with no quest running, while the other path is expected to keep the saved quest running. Every other restored-field check applies to both cases unchanged, including that lasttimeload ends false, 7 is in visitedarea, and Host.Errors is empty.